In ControlObjHandler, the NavMeshAgent and NavMeshObstacle components are looked up by their name as a string and then cast. This is fragile, because a typo or a renamed type is only caught at runtime, and it is harder to read. getMovePathTile also uses a needless temporary variable. I want these spots cleaned up with the same behaviour: units still enable or disable navigation exactly as they do now.

Right now, when a unit that is neither uniteVolante nor Helicoptere is set up, the code calls GetComponent("NavMeshAgent") and casts the result to turn the agent on. On the opposite path it does the same for NavMeshAgent and NavMeshObstacle to turn both off, alongside disabling the collider. The string lookup returns a plain Component, so the cast is needed and the compiler cannot check the type name. The generic GetComponent<NavMeshAgent>() gives a typed result directly, needs no cast, and breaks at compile time if the type changes. If the component is missing, the cast version probably hits a null reference at the same point, so null handling does not change. I am not adding new null checks, because that would change behaviour and is outside this cleanup. The flying and helicopter exclusions stay exactly as they are.

getMovePathTile stores pathTiles[indexMovetoCount] in a local and then returns it. Returning the indexed element directly does the same thing, and any out-of-range index fails just as before. No other file needs changes. A quick play check that ground units still path-find and stop navigating when disabled is enough.